The sales export code has grown cluttered: temporaries that are assigned once and used once, variables initialised to values that are overwritten straight away, and a date helper that pads its result with spaces for no clear reason. This makes the code harder to read and review. I want it tidied so it reads plainly, with no change in behaviour beyond dropping that padding.

The sales loop adds units to an existing entry in listaventas by computing a local sum and writing it back to listaventas[g].uds. A compound addition says the same thing. Further on, lineaalbaranes is set to an empty string and then overwritten at once by the full concatenation, so declaring it with that value is enough. The other form code that copies node.InnerText into Clconcesionario, Clarticulos and Clruta through single-use locals gets the same treatment, as does the KeyA declaration.

The one spot needing care is cfecha. It first sets datos_fecha_control to eight spaces, then replaces that with the year, month and day slices of datosfecha plus eight trailing spaces. The first assignment is dead. The padding does not affect the fechacorta branch, which keeps only the first four characters either way. For the long form it does matter: without padding the result is just the six-character yymmdd. The loop in this file builds lineaalbaranes starting with a datos_fecha_control, so if that value comes from the long form of cfecha, the CSV field loses its trailing spaces. I still need to check what follows the if, every caller of cfecha, and whatever reads the albaranes CSV, to be sure none depend on fixed width. A test should call cfecha on a sample date in both modes and check the exact strings. It should also confirm that repeated articles still add up their units.